Freeing event parameters through our interop declarations of FreeEventParams is broken. The native method takes the event code and both parameter values by value, but our declarations send them as out parameters. Callers cannot pass back the values they got from the event, so event resources may not be released properly. FreeEventParams should accept and forward those values as inputs, matching the native method.

Every FreeEventParams declaration in this file, and the matching one in the other interface file, marks lParam1 and lParam2 as out Int32 with MarshalAs I4. The marshaller therefore passes pointers to managed locals where the native method expects the actual parameter values. Also, a caller cannot hand back the values it received from GetEvent. The native side probably treats those pointer values as event data, so resources tied to string or object parameters may be leaked or freed wrongly. The fix is to make both parameters plain In Int32, the same as lEvent. Since the parameters are only read, ref would also be wrong, and wrapping the interface would only hide the mismatch.

Vtable order must stay the same, and the comment about new slots going after GetClipTimeExtents still applies. I only change parameter direction, not method position. All three declarations need the same fix, or callers using different interfaces will behave differently. Any call sites that pass out arguments will stop compiling and need updating. A test should read a real event with GetEvent, pass its code and parameters to FreeEventParams, and expect success with no corruption or errors.